When the only ambient light is hidden, or the only directional light, the lighting update keeps using the light it found before, so a light that is gone still affects rendering. Once a light is no longer found, the lighting should stop using it.

Right now the lighting update asks the locator for ambient and directional light components. It assigns Ambient only when at least one ambient light is found, and Directional only when at least one directional light is found. If the locator later returns none, because the light was hidden or sits under a hidden ancestor, the old reference stays in place. The stale light keeps affecting the scene. Points does not have this problem, since it is cleared and rebuilt on every update. The fix is to make Ambient and Directional behave the same way by assigning null when the list is empty.

Because of that, consumers of Ambient and Directional now have to handle null. They probably already do for a scene that never had such a light, but that still needs a look. A test should find a visible ambient light, hide it, refresh the locator, update again, and assert that Ambient is null.